The progress calculations for the alliance altar defense-skill slot carry redundant casts. Both the numerator and the denominator are cast to float when casting one is enough. This clutters code that is already hard to read. It should be cleaned up so that each ratio reads simply while the bar values and the displayed percentages stay exactly the same. Matching spots elsewhere in the codebase should get the same treatment.

In the defense slot, the power bar's value is computed as (float)_data.magic.Donation / (float)_data.skillInfo.MaxDonation. The charging bar's value is 1 - (float)time / (float)_data.skillInfo.DonationTime. Only one float operand is needed to force floating-point division, so the numerator cast is noise. I'll drop the numerator cast and keep the cast on the denominator. That guarantees the division still happens in float and never silently becomes integer division that truncates to 0. The comment's worked examples still hold: 300/1200 gives 0.25, and 1 - 600/2400 gives 0.75. The percentage in powerText is derived from the progress value, so it is unchanged.

One edge case is that time may be a long. Implicit long-to-float conversion could lose precision for huge values, but the explicit cast does exactly the same conversion, so behaviour doesn't change. A MaxDonation or DonationTime of zero would still give Infinity or NaN exactly as before. That is untouched here and probably worth a separate look. The same pattern appears in the temple banner parts and in LegendDetailDlg, so they get the same cleanup. A test should pin the bar values for the example inputs, such as 300/1200 giving 0.25, to prove they are identical.